The class that talks to the remote key management service is cluttered with redundant conversions. Strings pulled out of the parsed XML tag and value arrays, and exception messages, are passed through ToString() again. The HTTP post helper also keeps temporary variables and a cast that it never needs. This makes the request and response handling harder to read and review. I want this code tidied so the redundant steps are gone. Callers must see exactly the same results: the same parsed values, the same uppercased response text and the same "ERROR :" log messages.

Several methods here share one pattern. They walk parallel arrays of XML tag names and values (xmlTAGS and xmlValue, or xmlTempTAGS and xmlTempValue) and copy a value into a field such as strRKMSCSK, rkmsKN, rkmsBB or rmksNonce when the tag name contains a given marker. Every value is read as xmlValue[i].ToString() or xmlTempValue[i].ToString(). The CSK, CEK and RMKS values are then uppercased. Since those arrays are probably string arrays, the ToString() call does nothing except return the same instance. The catch blocks do the same with errormsg.Message.ToString() and ex.Message.ToString(). Message is already a string.

The posting helper has more of this. It encodes postData to UTF-8 into a local buffer only to read its Length for ContentLength. It stores the request stream in a local called PostData before wrapping it in a StreamWriter. It casts the result of GetResponse() to HttpWebResponse just to call GetResponseStream(), which the base WebResponse already provides. It also reads the body into strOrig, uppercases it, and only then strips "JAVA.LANG.EXCEPTION:" into responseText. None of these intermediates is used anywhere else in the method.

The plan is purely mechanical. I drop the ToString() calls on values that are already strings, and I drop the cast. I compute ContentLength directly from the encoded byte length. I pass the request stream straight into the StreamWriter and chain the read, uppercase and replace into one expression. I am deliberately not restructuring the helper further, for example by writing the byte buffer directly instead of going through a StreamWriter. The writer's encoding probably already matches UTF-8, but changing how the body is written is a behaviour change, and this work should not carry one. The same goes for the tag-matching logic. The Contains checks overlap ("CS" also matches "CSK", and "CE" matches "CEK"), but I leave them exactly as they are.

There are a couple of edge cases to be honest about. If an entry in xmlTempValue were null, the old ToString() would throw a NullReferenceException. That exception lands in the catch, and the method returns RETURN_CODE.FAILED. Now the null is simply assigned to the field. In the first loop, ToUpper() still throws on null, so nothing changes there. I should check how the value arrays are filled to confirm a null entry cannot actually occur. Removing the HttpWebResponse cast also removes a possible InvalidCastException. That exception would only arise for a non-HTTP request, which this helper probably never builds.

No other file should need to change. The fields, return codes and the responselog and responseText outputs keep their names and their meaning. The WebException branch still sets responseText from the message first, then reads the error body on a protocol error.

A test should pin down behaviour that must stay the same. Given a canned XML response, the parsed fields should hold the same values as before, with CSK, CEK and the RMKS nonce uppercased. A failing parse should still produce "ERROR :" followed by the exception message and return FAILED. For the post helper, a stub endpoint should see a ContentLength equal to the UTF-8 byte count of the body, including non-ASCII characters. The returned text should be uppercased with the "JAVA.LANG.EXCEPTION:" prefix removed, and a protocol error should still surface the server's error body.